Life-law calculations that read the soil row (i_Suelo) can fail or read missing data. The response arrays from EcrireReponses are sometimes shorter than the pavement's layer count plus one, for example when the evaluation layer is shallow. Every layer row up to and including the soil row must always exist.

Today EcrireReponses sets the target row count from Ligne, which is Math.Max(1, Str.EvalLayer) + 1. It grows that count only when Zeval or StressX already hold more rows, then ReDim Preserves the arrays up to it. When the evaluation layer sits high in the structure and the incoming arrays are short, the arrays stop before row NCouche + 1. The life laws read the soil row directly, so they probably index past the upper bound or read nothing useful there.

The simplest fix is to give nLignes a floor of CalculSetup.StrChaussee.NCouche + 1 from the start. The existing Max-and-ReDim logic then extends every array to cover the soil row. I prefer this to patching each life-law caller, because the allocation is already centralized here. I keep the existing growth from Zeval and StressX so larger inputs are not truncated. This assumes CalculSetup.StrChaussee is populated before this runs, which still needs a check. A test should use a multi-layer structure with EvalLayer at 1 and assert that every array's upper bound reaches NCouche + 1.